The field tests still pin the first stage entry's map layout: goal at column 8 and the battle map event at column 6. The stage they mean to cover, with the start at the origin, a battle cell and a goal along the top row, is now the second entry and has a shorter layout. The tests should check that stage's real cells, confirm the goal cell has no enemy group waiting on it, and take the shot-down creature's level, and so its expected experience drop, from the stage rather than a fixed level 1.

Two tests build a Field from a stage's area, the stage itself and its landform. StageMapBuildsItsLinks checks the start point, which cell is the goal, the link_ lists of the first two cells, the enemy group at the battle event and the visible start chip. ACreatureShotDownGivesExpAndWinsTheBattle puts a creature into that battle cell's group and checks the experience the member gets when it shoots the creature down. Both read app.stageData_[0]. The battle-and-goal layout they describe is probably now the second stage, so index 0 no longer has the goal at (8, 0) or the enemy group at (6, 0). I point both tests at stageData_[1] and use that stage's cells: the goal at (4, 0) and the battle event at (2, 0). The start at (0, 0) and the links on the first two cells stay as they are, since the opening of the row does not move.

I also want to assert that the goal's group_ is null. The comment says the battle map event waits on its own cell. A group left on the goal would mean the layout had placed the event wrongly, and the old assertions would not catch that. It is cheap to check here.

In the shot-down test, the creature was created at level 1 and the expected drop was GetDropExp(1). A creature met on a real stage should be at that stage's level, so I pass stage.GetLevel() to Fighter.Init and to GetDropExp. That keeps the expectation in step with the stage data instead of a number that only happens to fit. The test should still pin that acquireExp_ equals the creature data's drop for that level, that the group's dropExp_ matches it, and that the battle is won once the crashed unit stays down after Ready. If GetLevel() is above 1, the 100-durability creature may need to survive more than one hit. The test already asserts durability reaches zero, so that would show up there and not pass unnoticed.